Installing Xemu through the plugin reassigns the wrong games. Besides Xbox games, it also takes over any game whose emulator ID is the empty Guid, whatever platform that game is on. A SNES game with no emulator set ends up pointing at Xemu after install. Only games on a supported Xbox platform should be given the new emulator. Games on other platforms should stay untouched.

The install path walks every platform whose ScrapeAs or Name matches a supported platform name. It pairs each of those platforms with every game and keeps a pair when the game's Platform equals the platform's Name or when the game's EmulatorId equals the empty Guid. That second clause ignores the platform entirely. So as long as any Xbox platform exists, every game anywhere with an empty EmulatorId is swept in and set to newEmulator.Id. The comment above the query even describes this behaviour. I could tighten the empty-Guid clause so it also checks the platform. But a game on a matching platform is already reassigned whatever its EmulatorId is, so that clause adds nothing. Dropping it and keeping only the platform match is simpler, and I'll update the comment to match.

In the Xemu test I'll add a "Microsoft Xbox" platform, then add an Xbox game and a "Super Nintendo Entertainment System" game. Both start with an empty-Guid EmulatorId. After install, the Xbox game must carry the new emulator's Id, and the SNES game must still have the empty Guid. That pins down both sides of the fix.